Several XML doc comments in the TextAudio code contain spelling mistakes: "cirrent", "crrent" and "struture". They show up in IntelliSense and in generated docs, and they look sloppy. They should be corrected as part of a wider typo cleanup across the SpeechScoring and related projects.

The summary and param tags have typos in two places. One is the GetString-with-ID-range method, where audioSample reads "cirrent place audio" and startID reads "crrent word". The other is the word-lookup-by-id method, whose summary says "struture". Nothing else about these methods is wrong, so I'm only correcting spelling: "current" and "structure". I'm not rewording the descriptions. The endID text ("all words") and the surrounding wording stay as they are. That keeps this file's change small and consistent with the same kind of comment cleanup happening in the SRI helper and difficulty-level files.

Only comments change. Signatures, parameter names and behavior stay exactly the same, so callers are unaffected and no test can detect the difference. The only check needed is that the build still succeeds and the XML doc output is still well-formed. The param names in the tags still match the real parameters, so no doc warnings are introduced.